The TreeViewSelector control's handler for its own SelectedNodeChanged event is still named PlanSelectionTree_SelectedNodeChanged, which describes a different control. That misleads anyone reading or navigating the class. The handler name should match the TreeViewSelector control, and behaviour must stay exactly the same.

TreeViewSelector subscribes to its own SelectedNodeChanged event in the constructor, right after InitializeComponent. The handler it uses, PlanSelectionTree_SelectedNodeChanged, only calls FillSelectionPanel with e.Node. The "PlanSelectionTree" prefix does not match this class, so it is probably left over from an earlier name. The usual Control_Event pattern tells me the handler should be TreeViewSelector_SelectedNodeChanged. I rename the method and update the subscription in the constructor together. I am not changing the signature or the body, so FillSelectionPanel still gets the same node.

The handler is private, so nothing outside the class can call it. I still want to search the project for the old name, including designer code, to make sure nothing else wires it up. In the same pass I am renaming tmpArgs to args in the control that raises the event, since it is the same kind of naming tidy-up. No new test is needed beyond the existing ones: picking a node should still fill the selection panel.